The Bluetooth settings screen no longer builds. Its two calls that switch the audio system's Bluetooth hands-free state still pass a named argument the audio system apparently no longer accepts. The screen should compile again and keep the same hands-free and device behaviour.

The activity calls App.Current.AudioSystem.SetBluetoothHandsFreeState from two places. The first is the branch that enables AutoStopEnabled and HFPModeEnabled when devices are listed. The second is the path that applies App.Current.Settings.BluetoothIncallMode. Both pass the second argument by name as updateEmbeddedBluetoothDevice. The first passes true. The second passes App.ConnectedBluetoothDevices.Any(). Since nothing else changes alongside this, the audio system's method probably already names that parameter bluetoothA2DP, so these named arguments no longer bind. I still need to check the signature before renaming.

The smallest fix is to rename the named argument at both call sites and keep the values unchanged. I keep the name rather than switching to a positional argument, because a bare true next to a condition is hard to read. I leave the first argument, App.BluetoothDeviceConnected combined with the checkbox or the setting, as it is. A test should confirm that the project builds, and that toggling HFP with a device connected still enables hands-free as before.